When the current DRAM voltage register matches no row in the voltage table, setting a new DRAM voltage ramps up from the bottom of the table as if it started there, instead of simply going to the requested value. An unrecognised reading should lead to the target being written directly.

In the DRAM branch, the local m_Vol1 holds the current table position that getVol reads back from hardware. The ramp then moves toward pos at most 5 positions per bus write. When the register matches no row, getVol sets m_Vol1 to -1. Every target is then at or above that, so the ramp starts upward from index 4. That is a walk from an invented starting point, and it has nothing to do with the voltage the board actually has. Stepping is only useful when I know where I am.

The simplest fix is to treat a negative position as already being at the target. I set m_Vol1 to pos when it is below zero. The stepping logic stays untouched, and it probably ends up writing pos once. Guessing a nearby row or clamping to 0 would still mean ramping through values the hardware may never have held.

I also pass 11 as the selector to getVol instead of casting Mainboard.SYSTEMINFOR.VOL_DRAM. I still need to confirm that 11 selects the DRAM table in getVol.

A test should check two cases. With an unmatched register, only the target position is written. With a matched register, the ramp still advances at most 5 positions per write, for example going from 60 to 72.